The header comment in this partial of PresentationViewModel points readers to sibling pieces by numeric suffixes, ".10.cs" and ".3". Those names say nothing about what the files hold and no longer match the descriptively named files. The comment should name the files correctly so a reader can find them.

Today the comment says the view state's keys and the active page come from "PresentationViewModel.10.cs". It says that piece repeats ".3's" InitializePresentationView and InternalSetPageNavigationMode. The code itself is fine. Only the cross-references are stale, because the partial pieces are being named after their contents as part of the same work. The ".10" piece probably becomes PresentationViewModel.PageNavigationMode.cs, and ".3" becomes PresentationViewModel.Presenting.cs, which holds presentation startup.

I am only rewording the comment to use those full file names. The note about which piece stays out, and why these two members are built here, keeps its meaning. There is no behaviour to test, but the build should still compile with the same partial set. I still need to search the other partial files and any project notes for leftover numeric references like ".3" or ".10" and update them the same way. That way the cross-file comments agree with the names on disk.